The static PagarCartao wrapper in TefLinxDllProcessor labels its parameters in a way that hides what the TEF call returns. The first ref is called nsu, and the others look like receipt and log text. Callers need names that say what each value holds: authorization code, host NSU, store NSU and card brand.

Today PagarCartao(opcao, valor, parcelas, ref nsu, ref cupomEstendido, ref logEstendido, ref cupom) passes its arguments to TEF.PagarCartao in this order: valor as a string, nsu by ref, opcao, parcelas, then the three remaining refs. As I understand the library, that second slot holds the authorization response code, not the NSU. The last three hold the host NSU, the store NSU and the card brand name, not receipt or log text. Anyone reading or calling the wrapper will store these values in the wrong fields.

I will rename the parameters to sMode, nValor, nNumParcelas, pCodRespAut, pNSUHost, pNSULoja and pNomeBandeira. These follow the library's own contract. The argument order passed to TEF stays the same, so the call behaves exactly as before. I rename rather than reorder because the mapping by position is already right and only the labels are wrong. I still need to check callers that use named arguments, since they will stop compiling. Callers that use the values by their old meaning also need fixing. A test should confirm that each ref output ends up in the field its new name describes.